The property panel for the variable inductor labels its fields with ad-hoc type codes ("s", "f", "b"). Other electrics devices use their own codes, such as "t", "bl", "label" and Chinese names. The panel then cannot reliably tell a text field from a number or a checkbox. The inductor's name, min/max henry, percentage and show-parameters fields should be typed consistently with every other device, so they render and edit correctly.

Today `_DianGan_KeBian_S` builds its `PropertySet` entries with literal type strings. "s" marks the name field (bound to `labObj.showName`). "f" marks the three float fields: `henry_min` and `henry_max`, both suffixed "H", and the "%" field. "b" marks the "显示参数" toggle bound to `isShowParam`. Each device seems to have picked its own spelling for the same kinds. That is probably why the panel code cannot map them uniformly. Recognizing every variant in the panel would spread the inconsistency further.

Instead I use the shared `Lab3D` type constants: the input-string one for the name, float for the three numeric fields, and boolean for the toggle. The same switch is happening in the resistor, capacitor and pointer ammeter classes, so all devices agree. I keep everything else as it is: `strEnd` units, placeholders and the bound values. The only question is which kind each field is, and for this class that is unambiguous from which of `strProperty`, `fProperty` or `bProperty` it fills. A test should open the inductor's panel and check that the name shows as editable text, the numeric fields accept floats, and the toggle appears as a checkbox.